The host scene that stands in for the game's match level has several gaps that break or skew the match tests. A landed ball slides on without friction and can run off the edge of the sand and fall forever. The match has no man or woman skin textures, so a player's chosen skin has nothing to show. Objects placed under the camera and the referee can end up away from their parent. The fail panel gets only a hand-picked set of its references filled in. The match scene should be complete and stable, so tests of full matches and of the chosen look behave like the game.

The host builds the beach from a floor box collider 60 by 60 centred at the origin, with the net at height 1.93. The comment says the floor is made wider than the 8 by 16 court so that balls landing out of bounds still hit sand. Nothing here slows a ball once it has landed, though, so it slides on and within a long rally or wait it can reach the edge of a 60-unit floor and drop away. I could add friction, but that would change how the ball moves in the game's own code. It is simpler to make the floor so wide that a sliding ball never leaves it during a test. I will use 1e6 on both horizontal axes, keep the same centre and height, and rewrite the comment to say why it is that big.

The match has manSkin and womanSkin arrays, and the host never fills them. The choose menu tests set a skin number and then play, so the match will probably index those arrays and find nulls. I will load six textures for each from Resources, "ManSkin/1" to "ManSkin/6" and "WomanSkin/1" to "WomanSkin/6", so a chosen skin maps to a real texture by name. I still need to check that these resources exist under those names and that six is the count the menus offer.

For placement, the path helper that creates missing parents now sets each new child's localPosition to zero. Before that, a child parented under a moved object kept its world origin and so ended up offset from its parent. I also want each parent's own position to be set only after its subtree exists. Then the result does not depend on how the helper handles parenting. So the referee gets its position at 5.5 on x only after its "caipan" child and clips are added. The camera gets its position (0, 6, 16) only after the screen trails under it are built. I will also create the camera as Kit.Add<CameraController> and then add a Camera to that object. That gives match.myCamera directly, instead of going through a GameObject and GetComponent.

The fail panel is currently wired field by field across eight assignments. Any other public field it has, now or later, stays null. I will loop over the public fields of FailPanel with reflection instead. A GameObject field gets Kit.Add of the path with the field's name. Any other field type gets the component of that type from Kit.Add of the path with that type. This only works if each field name matches a child path under the panel, which held for all eight hand-written ones. For coinReward and diamondReward, the UITexture objects are created first with the same names. The GameObject branch has to reuse them rather than make duplicates, and I need to confirm Kit.Add returns the existing object for a path. The Tween calls after the loop still use fail.buttonArea, so that field must be a GameObject the loop fills.

I also need a look at whether Kit.Add with a type adds a second component when the object already has one. If it does, GetComponent still returns the first, so the field and the scene agree.

Tests should check several things. A ball that lands outside the court and slides keeps resting on the floor over a long wait, with no exception. After choosing a skin in the choose menu, the match player's material uses the texture named for that skin number. The camera's trail children and the referee's model sit at their parents' positions. Losing a match shows a fail panel whose flags, scores and reward label are all set, with the engine's exception count at zero.